The `SpawnWorker` overrides in the workplace views name their local worker `myWorker`. The `my` prefix adds nothing, and it does not match the naming used elsewhere. Rename it to a plain, descriptive name across these overrides so the code reads consistently. Behaviour must not change.

In the robbery workplace view, `SpawnWorker` calls `base.SpawnWorker()` and stores the result in `myWorker`. It casts that to `RobberController`, reparents it under `_startAnchor`'s parent and sets its points, then returns `myWorker`. The delivering view has the same shape with `DeliveryManController`. Nothing is wrong at runtime. The `my` prefix is just noise and differs from how locals are named elsewhere, so I'm renaming the local to `worker` at its declaration, the cast and the return.

I'm keeping the explicit cast and the comment that warns it throws if the prefab lacks the controller, because a silent `as` with a null check would change how failures show up. Other workplace views probably use the same pattern and need the same rename, so I'll search for `myWorker` across the project. No new test is needed. The existing spawn behaviour, meaning the returned worker, its parent and its points, should stay exactly the same.